The queue trace listener misbehaves in several everyday cases. When it is set up from a configuration file, the queue named in initializeData is ignored and messages go to the default local trace queue. Tracing text with no arguments, such as a message containing braces, throws, and so does a null item in traced data. A message, detail, data item or source containing "]]>", or a category containing markup characters, produces XML the reader cannot parse. Traces should arrive at the configured queue as well-formed XML, and null values should come through as empty text.

When the queue is opened, the queue path is read from this.Attributes["initializeData"], with .\private$\tracequeue as the fallback. But a configuration hands initializeData to the constructor that takes a string. That constructor only passes the value on as the listener name, so the attribute lookup finds nothing and every configured listener quietly writes to the default queue. I'll keep the constructor argument in a field and use it in the queue-opening code after the attribute and before the default. The "DIRECT=" check and the "DIRECT=OS:" prefix still apply to whichever value wins. Adding the field to the existing fallback chain is simpler than changing how the listener is built, and the name still reaches the base class.

There is a cost. Any code that used the string constructor only to set a name now sends to a queue with that name. The existing test does this with "queue", so it has to build the listener with the parameterless constructor and set Name. Other callers in the project probably need the same check.

TraceEvent with a format and args always calls string.Format. When TraceSource passes a null args array, string.Format throws, and a message like "plain {text}" would not format anyway. When args is null I'll pass the format through unchanged, so braces stay literal. When args are given, formatting works as it does today.

The XML is built by string formatting with CDATA sections, and nothing in the values is escaped. Any "]]>" inside a message, detail message, data item or source ends the section early and breaks the document. The category goes straight into element text, so an ampersand or angle bracket corrupts it too. For CDATA I'll add a small helper that splits each "]]>" into "]]]]><![CDATA[>". That keeps the text readable as the same InnerText and avoids switching those elements to entity escaping. The helper takes an object and goes through Convert.ToString with CurrentCulture. A null data item then becomes an empty string instead of throwing NullReferenceException from item.ToString(), and the formatting of non-null items should match ToString in practice. For the category I'll use SecurityElement.Escape, which returns null for a null category, so the existing behaviour of an empty category element is unchanged. DEFAULTCATEGORY is a constant and stays as it is.

Edge cases to keep in mind are a null message, which already falls back to "no message specified" in the WriteLine path, a data array holding null, an empty detail message, which is still skipped, and a format string with args present but containing braces, which still goes through string.Format as before. I'll also update the doc comments on the string constructor and on the queue-opening method to say that the constructor argument names the queue.

Tests should cover several cases:
- A listener built with the string constructor, given a queue name, delivers to that queue.
- TraceEvent with "plain {text}" and null args arrives as that exact text.
- TraceData with a null item yields an empty data element alongside "first".
- TraceEvent with a null message yields empty data.
- A value containing "]]>" and a category with markup characters both round-trip as the original text in a document that parses.